In the RobRapidLib interop event classes, the event sink and event provider methods take parameters with the unclear name A_1. These are OnChange, add_OnChange, remove_OnChange and the provider constructor. The names carry no meaning in tooltips or generated documentation, and the doc comments have to refer to "A_1". This makes the event plumbing hard to read and maintain. The parameters should have descriptive names, and those names should match the sibling interop libraries (RobDataLib, RobIOUnitLib, RobControllerLib), which are getting the same cleanup. Runtime behaviour must stay exactly as it is.

The sink helper's OnChange takes a RobEventData by ref and passes it, still by ref, to m_OnChangeDelegate through a null-conditional Invoke, so with no delegate set the call does nothing. The provider's Init builds a Guid from a byte table into a local called A_1 and passes it by ref to FindConnectionPoint on the container held in m_wkConnectionPointContainer. add_OnChange takes the lock on this, advises a new sink, stores the cookie and the delegate, and appends the sink to m_aEventSinkHelpers. remove_OnChange finds the first sink whose delegate Equals the argument, removes it from the list, then unadvises it. The constructor casts its argument to IConnectionPointContainer and wraps it in a WeakReference. Every one of these parameters, and that Guid local, is called A_1.

That name tells a reader nothing. It shows up in IntelliSense for callers and forces the doc comments into awkward phrasing such as "the first sink whose delegate equals A_1". Nothing is wrong with the logic. The whole need is readability, and consistency with the other interop libraries, which get the same treatment.

I will use data for the event payload in OnChange, handler for the delegate in add_OnChange and remove_OnChange, connectionPointContainer for the constructor argument, and iid for the Guid local. These match what RobDataLib, RobIOUnitLib and RobControllerLib use, so the four providers read the same way. I considered two other options. One is to fix only the comments and leave the names alone, but then the comments would still have to point at a meaningless identifier. The other is a broader rewrite, such as replacing the add_/remove_ pair with event syntax or replacing the lock on this. Either would change behaviour or the public shape, and that is out of scope for a rename.

The details need care. The ref on OnChange's parameter and on the Guid passed to FindConnectionPoint must stay, because the delegate signature and the COM interface require them. The renamed local in Init is the only thing that changes there, and the byte table stays untouched. The doc comments for OnChange, remove_OnChange and the constructor mention A_1 and must be reworded to the new names. The constructor comment gets long enough that it wraps onto a second line. For anything compiled against the assembly, renaming a parameter does not change the signature. It does break source for any caller that passes these arguments by name as A_1, so I should search the project for named-argument uses, though I expect none. Further files in the solution probably contain the same pattern and still need a look, so the naming does not end up half applied.

Behaviour stays the same, so the comments describing it stay valid. Adding the same delegate twice still advises two sinks. Removal still drops only the first match, and it still does so before Unadvise. The cast in the constructor still throws InvalidCastException for an object that does not expose IConnectionPointContainer.

Tests should pin down that nothing moved. OnChange with no delegate returns quietly, and with a delegate it passes the same data by ref. Two adds of one handler give two callbacks per event, and one remove leaves one callback. Removing a handler that was never added changes nothing. Constructing the provider from a non-container throws InvalidCastException. A small reflection check on the parameter names could also guard the new public names against drifting apart across the libraries.